When points that cogo applications depend on change, the applications are not always recalculated. Builds that define WAITS_ON_134_COGO skip the calculation entirely and only re-add applications listed in forceUpdate. Recalculation should happen in every build so dependent points stay consistent.

Right now ReCalculateCogoApplications has two builds. Without WAITS_ON_134_COGO, it creates a CogoCalculation and adds an application to the operation when TryCalculate succeeds against TransformationSetProvider.Value, or when forceUpdate contains the application's id. With the symbol defined, no calculation runs and only forced ids get through. Applications are processed oldest first so that results in modifiedTechnicalPoints feed later applications. Without the calculation, that chaining does nothing in the symbol-defined build. I will drop the conditional and keep the calculating path unconditionally, rather than keep a compile-time switch that splits behaviour.

The combined condition relies on && binding tighter than ||. A successful TryCalculate is enough, and forceUpdate is only dereferenced after the null check, so a null forceUpdate is fine. I still need to check where WAITS_ON_134_COGO is defined, probably in project or build settings, and any other guarded blocks, and remove them too. A test should show that an application depending on a modified point is recalculated and added without being forced, that a forced id is added even when TryCalculate fails, and that a later application picks up an earlier one's results.